Tapping one of the promo pictures on the hub does nothing that anyone can observe. When the server sends a newer promo list, the pictures download and the list is cached for the next start, but a tap on a promo slot never shows that the picture's store link gets opened. A player expects a promo tap to take them to the advertised game. The tap should open the link that belongs to that slot, and the test harness should report the opened link so the behaviour can be checked end to end. The server test helpers should also be usable from other test classes.

Today the promo test starts a `GameServer` that serves the `Promo` JSON, runs the game through `FirstRun`, and advances time with "seconds 1". It then checks that `promo5.png` lands in the data directory and that `ACR.DAT` contains `market://details?id=promo5`. So download and caching are pinned down, but nothing checks what a tap on the picture does. The link is stored, and probably also kept in memory, yet the tap is either not wired to an open-URL action or that action leaves no trace the harness can see. I need the game's URL-open call to go through something the example process captures and prints, so that a tap comes back with a line like "opened <url>".

Rather than write a separate test that spins up a second server and repeats the first run, I extend the existing test. At that point the promo list is already loaded and the picture is on disk, which is exactly the state a real player taps in. I rename the test to say that a tap opens the link. The new step comes after the picture check and before the files are copied for the second start, so the caching half keeps working on the same data.

Slot 0 maps to `image38`, and the promo list holds one entry, whose `LNK_GP` is `market://details?id=promo5` and whose `LNK_IOS` and `LNK_AMZ` are empty. The tap must pick the Google Play link for this platform, not an empty one. Edge cases that still need a look elsewhere are a tap on a slot with no promo loaded and a tap before the picture has finished downloading. Neither should report opening anything. The harness side, the code that records opened URLs, lives outside this test and has to change with it.

Other tests probably want to drive the same server flow, so I make `GameServer`, `Proxy`, `FirstRun`, `Block` and `Saved` internal instead of private. `Game` stays private. The test should pin down that tapping `image38` produces output containing "opened market://details?id=promo5", and that the cached `ACR.DAT` still holds the link afterwards.